Some local names in the Outlook drop ACT setup code don't say what they hold, and that makes the setup path harder to follow. The flag read from the registry is called as if it marked a rebuilt table, though it records that the user chose to ignore setup. The wait form is named "eye". The decimal-precision code copies a string for no reason, and the error-data setup builds one object under a throwaway name and then aliases it. I'd like these cleaned up so the code reads honestly, with no change in behaviour.

The method that checks for the RENROZA entity reads a registry value under _regKey and AppInfo.AppnameShort, parses it with Parser.GetBoolValue (default false), and returns entityData early if the result is true. The comment already says the value means the user picked Ignore, but the local is named rebuiltTable, which suggests something else entirely. I'll rename it setupIgnored so the name, the comment and the early return agree. The parse call, its default and the condition stay exactly as they are.

Elsewhere the problems are naming and redundancy. The MarqueeForm in the schema-change path is called eye. I'll rename it marquee everywhere: construction, Show, StartMarquee, StopMarquee, Close and Dispose. I'm not touching the Application.DoEvents calls or the order of the calls. In the field-property code, _fieldGUIProp2 is just a second reference to the _fieldGUIProp string. Strings are immutable and nothing reassigns either variable between the copy and its use, so I can use _fieldGUIProp directly for both the Contains("/") check and the Split. That keeps the existing behaviour: "10/2" becomes DecimalPrecisionAttribute(10, 2), a non-numeric part still throws FormatException from int.Parse, and values like "Hidden" add nothing. In the directory check, an ErrorData is built as d, given empty ErrorMsg and ErrorString and isError = false, and then assigned to _err. I'll construct and initialise _err directly and drop d. ErrorData might be a struct, and then the copy would matter, but d is never used after the assignment, so initialising _err in place gives the same value either way.

I considered a broader tidy-up, such as renaming the underscore-prefixed locals or merging the ErrorData setup into an object initializer. I'm keeping the scope to names that are actively misleading or redundant, so the change stays easy to review. All of these are method locals, so nothing outside the file should need updating. I'll still search for any stray references to the old names before building.

Because behaviour must not change, tests should pin the existing results. With the registry value true, setup is skipped; with it missing or unparsable, setup is offered. A precision string like "10/2" gives precision 10 and scale 2, a non-slash value adds no DecimalPrecision property, and a malformed pair still throws FormatException. The error data from the directory check still starts with empty messages and isError false.